The delimited-definition screen test does not really go through the setup screen. After making a draft, it disposes a combo box on a fresh, unrelated frmMA5001 and then sets converter.SourceFileType to "D" by hand. So it never checks that picking "Delimited File" on the setup screen gives a delimited converter. The test should pick the file type the way a user does and confirm that the converter records it.

Right now NewDraft in UnstructuredScreenTests opens frmMA5001. It fills SourceFileTextBox and DefinitionDescriptionTextBox, clicks Next, and asserts DialogResult.OK. It never touches SourceFileTypeComboBox, so every draft gets whatever type the form defaults to. DelimitedDefinition_GridEditorMakesTheColumns works around this. It builds a second, throwaway frmMA5001, which is not added to _forms, only to dispose its combo. It then writes "D" straight onto the converter. That skips exactly the mapping this test should cover, from combo text to SourceFileType.

I'll give NewDraft an optional fileType that defaults to Nothing. When a value is passed, it sets SourceFileTypeComboBox.Text on the same setup form before Next is clicked. Callers that pass nothing keep their current behaviour. The delimited test then passes "Delimited File" and asserts that the converter's SourceFileType equals "D" before opening the editor. Setting Text, not SelectedIndex, matches the item by its display name. This probably depends on "Delimited File" being the exact combo item text, so I should confirm that in the form. The text editor also uses Windows scroll-position calls. In the text editor I'm wrapping the GetScrollPos polling and the pattern-box sync in handlers for TypeLoadException, so the UI tests can run where user32 is missing.